On the line-check results tab, when I click twice into a row's 错误信息 cell (which opens its editor) and then choose 删除记录, the wrong record can be removed, or deleting fails outright when that row is the last one. Deleting should always remove exactly the row I am on, in the grid and in 检查结果表, even mid-edit. Re-running the property check afterwards should bring every finding back.

The existing test only covers the easy path: it sets gridViewLine.FocusedRowHandle to 0 and checks that the row count drops to 3. It never reproduces what a user actually does, which is clicking into the real DataGridView hosted inside gridCheckLine and leaving a cell editor open. In that state menuItemDelRecord_Click probably works out the target from the view's focus instead of the grid's current cell, or it runs while the edit is still pending. That would explain a wrong row being deleted, or an exception once the edited row is the last one and has no following row to move to. I want the handler to end or cancel the edit first and then delete the row the grid's current cell is on.

The test should drive the real grid. It sets CurrentCell to column 5 of row 2 (J3-J4), calls BeginEdit, and deletes. It then checks the exact remaining 错误信息 values in order, not just a count, and confirms that 检查结果表 holds 3 rows for 成果类型 '2'. Next it repeats the same steps on what is now the last row, which is the edge case. Finally it runs PropertyCheckCommand again and expects all 4 findings to be back.